IsCloud throws a FormatException when the EngineRunningInCloud setting holds anything other than "True" or "False", including the On value other settings use. It should accept either form and report cloud mode without crashing. Missing or unrecognised values should mean not cloud.

Right now IsCloud checks that CSettingsFactory.Settings["EngineRunningInCloud"] is not null and then hands it to Convert.ToBoolean. That only understands boolean text, so a setting written with the On value fails with a FormatException instead of returning true. The existing comment already admits values like "1" throw. I could catch the exception around Convert.ToBoolean, but that still would not treat On as true. So I read the raw value once and convert it with Convert.ToString. I return true if it equals On, probably a constant on this class whose text I should confirm. Otherwise I use bool.TryParse and require the parsed result to be true.

This way "False", nulls and junk text all fall through to false with nothing thrown. TryParse ignores case, but the On comparison is exact and case-sensitive. Tests should pin these cases: On gives true, "True" and "true" give true, "False" gives false, a missing key gives false, and some other unrecognised text gives false without an exception.